User IDs typed during a session are lost on close under Mono. The closing handler adds them to the settings' History collection and saves, but the user.config on disk never gets them. Next launch offers no autocomplete for those IDs, and it should.

The FormClosing handler walks the user ID box's AutoCompleteCustomSource, adds new entries to History, and then calls Properties.Settings.Default.Save(). That looks right. The catch is that History is changed in place. Under Mono the settings provider probably writes only properties that were assigned, so it never sees the collection as dirty and leaves it out of user.config. The simplest fix is to assign History back to itself right before Save. Changing the handler to copy into a new collection would work as well, but a self-assignment with a comment saying why is the smallest change.

The test has to check the file on disk, not just the object in memory, because memory already holds the IDs today. So it creates the form, adds a unique ID to txtUserId's AutoCompleteCustomSource, and closes the form. It then asserts that History contains the ID and that some user.config under LocalApplicationData has it as a string element.